After returning to the main menu from a level and then starting a level again, the level's music and ambience stay silent. A replay should play both again, just as the first visit does, because a game that goes quiet on a second run feels broken.

PlayMusic and PlayAmbience return early whenever the requested clip is already assigned to the source. Going back to the menu fades the level audio out, and the fade stops the source but leaves the clip assigned. So when the level loads again and asks for the same clip, the guard treats it as already playing and does nothing. The fix is to skip only when the clip is assigned and the source is actually playing. Repeated requests during play still don't restart the track, but a stopped clip plays again.

The test host builds a fresh LevelAudioConfigSO on every load. That probably hides the bug, because the engine hands back the same asset each time. I'll cache one config per level in the host so a replay requests the identical clips. The test already goes round the loop once for each of MainMenu_Button and Quit_Button, then starts a level again. On every pass it should wait until both Music_LV_01 at 0.80 and Ambience_Dungeon at 0.50 are playing, not only the music.